Tapping the delete button on a timer row freezes the page until the server answers, because the delete request runs on the UI thread and shows no loading indicator. Deleting a timer should leave the interface responsive. The row should still disappear only after the server confirms success, and stay when the delete fails.

Right now the MouseUpEventHandler on delButton serializes a Timer with the row's Guid taken from the button's Tag. It then calls MainPage.RequestHttps("DeleteTimer", ...) directly on the UI thread. The page blocks for the whole network round trip. When StateCode is "SUCCESS" it calls rowView.RemoveFromParent(). Nothing else in the handler tells the user the app is busy, so a slow reply looks like a hang. Any exception from the request would also come out of the UI event handler.

I'll keep building dataIn on the UI thread, since it reads the button's Tag there. The request itself moves to a Task.Run worker. The removal of the row stays tied to "SUCCESS" but is marshalled back through Application.RunOnMainThread, because view changes belong on the main thread. I'll wrap the worker body in a try/catch that logs through Utlis.WriteLine, so a failure doesn't end up as an unobserved task exception. Adding a loading indicator would be another way to handle the wait, but the goal is a responsive page, so I'm not adding one.

Failures still leave the row in place with no message, same as today. One edge case is tapping delete twice before the reply comes back, which probably sends two requests. A test should check that the row is removed only after a "SUCCESS" reply, that it stays on any other state code or an exception, and that the handler returns without waiting for the request.